In the lobby, equipping or unequipping a weapon from the inventory should change the weapon the lobby avatar shows, and taking it off should bring back the basic one. Players need to see their gear on the avatar. Today the lobby avatar doesn't reliably follow equipment changes.

`CreateCharacter` takes a bool called `harshness` and copies it straight into `info.is_one_part_enable`. Callers that pass true, probably the lobby among them, get a character in a one-part mode. I suspect that mode keeps the weapon slot from being swapped when an equip reply arrives, so the avatar never shows the blade. The flag mixes two ideas: a lighter or simpler setup and a limit on parts. I want to keep the first and drop the second. So I stop setting `is_one_part_enable` from it and rename the parameter `simpleAnimator` to match what it should still control. The argument stays positional, so callers compile unchanged. I still need to check where the parameter is used further down this method, and how `is_one_part_enable` behaves when nothing sets it.

A test should go through the real flow. Sign in, then equip the blade through the inventory item info. Check that the server records the equip and that the lobby avatar's `WEAPON_R` path is the blade prefab, parented to `cached_transform`. Then unequip and check that the basic prefab returns. That flow also needs equip and unequip buttons on the item info panel.